The main form still handles the ECU selection mode and the ECU type through its own enum types, while the rest of the application now stores `Global.ECUSelectMode` and `Global.ECUType` as plain integers. Other code fills them from the shared `Global.ECUselectModes` and `Global.ECUtypes` enums, and the detection code in the data layer now writes the same shared values. The form should read and write those integers in the same terms. Then the chosen mode and ECU type survive the settings round-trip, and auto-detection, fault-code requests and the status bar all agree on which ECU is connected.

Today the main form treats `Global.ECUSelectMode` and `Global.ECUType` as if they were typed enums. It assigns `ECUSelectModeEnum.Auto` or `ECUSelectModeEnum.Manual` and `ECUTypeEnum.S3000`, `MEFI5`, `MEFI6`, `A36` or `Unknown`, and it compares against those members. The other code that touches these globals works with integers. The sibling form compares `Global.ECUType` to int casts and checks `Global.ECUType < 0`. The detection code in the data layer assigns `(int)SelleZo.CAN.Global.ECUtypes.MEFI5` and similar values. So this form is the odd one out. It either no longer compiles against the integer globals, or it talks about ECU types in a vocabulary nobody else uses. I want every reader and writer of these globals to use one set of names.

The direct fix is to keep the globals as integers and cast the shared enum members wherever this form assigns or compares: `(int)Global.ECUselectModes.Auto`, `(int)Global.ECUtypes.A36` and so on. I could turn the globals back into enum-typed properties, and that would read more cleanly. But the other forms and the detection code already cast to int, so changing the type would spread churn across files that have just been aligned. Casting here keeps the form's behaviour and matches its neighbours.

The switch statements are fine with this. A cast enum member is a compile-time constant, so `case (int)Global.ECUtypes.S3000:` is a valid case label, and the settings save path keeps mapping each value to the same strings: "Auto"/"Manual" and "S3000", "MEFI 5", "MEFI 6", "A36". For the empty setting, `(int)default(Global.ECUselectModes)` gives the integer of whichever member is zero. I need to check that this is still Auto, because the default branch ticks the Auto menu item.

The comparisons that depend on order need real care. The fault-code path sends its repeated PGN requests only when `Global.ECUType > (int)Global.ECUtypes.S3000`. The status-bar code treats anything `> (int)Global.ECUtypes.Unknown` that is not S3000 as a MEFI or A36 unit. Both rely on the numeric order of `ECUtypes` being the same as in the old enum: Unknown below S3000, and S3000 below the MEFI and A36 values. The sibling form tests `ECUType < 0` as a "nothing detected" case. That suggests Unknown may be negative, but I have to confirm this in the enum definition rather than assume it. If the order differs, A36 or MEFI units could lose the extra fault requests or show the wrong status text.

Other places need the same treatment. The connect handler restarts `detectECMtimer` with a 15000 ms period when the type is Unknown. That comparison has to use the shared Unknown value, or auto-detection will never restart. I also need to search the rest of the form and the project for any remaining uses of `ECUSelectModeEnum` and `ECUTypeEnum`, so those types can be removed or left unused on purpose.

A test should load settings with "Auto", "Manual" plus each type name, and an empty value. It should check the resulting integer globals and menu check states, then save them again and confirm the strings come back unchanged. It should also cover the ordered comparisons. With each of S3000, MEFI 5, MEFI 6, A36 and Unknown set, check whether the extra PGN requests are sent and what the ECU type label shows. Finally, connecting with Unknown should start the detection timer.